The profile-saving helper and the code around it have misspelled identifiers. The owner-id parameter of ZapiszUstawienie is spelled "sIdWlascicela", and nearby code has names like "FiltrDostrawcy", "OnZapiszPrfilClick", "ExpresionEditor", "hederControl" and "linesAfffected". These typos make the code harder to read and search. They should be spelled correctly, and nothing about how profiles are saved should change.

In ZapiszUstawienie, the owner id comes in as sIdWlascicela, which is missing an "i". The only use of it is to fill the @id_wlasciciela SQL parameter, and an empty string is sent when it is null or empty. The parameter name itself is already spelled correctly, so the fix is to rename the C# argument to sIdWlasciciela and update that one use. Callers probably pass this argument by position, as the profile window does with IdUsera.ToString(). That means renaming it does not break them. I would still search for any named-argument calls to be safe. The null-or-empty fallback stays exactly as it is.

I am fixing the related typos in the same pass. In the profile window these are the FiltrDostrawcy property, the OnZapiszPrfilClick method with its two callers, and the local linesAfffected. Elsewhere there is the hederControl local and the ExpresionEditor member that the expression dialog and its caller use. ExpresionEditor is probably an x:Name in XAML, so the markup has to be renamed too, or the build fails. FiltrDostawcy is public, so any outside readers of it need a check. No behaviour changes, so the build is the main test. A quick save of a new profile and of an existing one should confirm that the returned id and the owner value are unchanged.